After a routine returns through a popped or computed address, the recompiled code sets the CPSR Thumb bit from R14's low bit instead of the return address's low bit. Execution can then resume in the wrong instruction state. The Thumb flag should follow the address actually returned to.

Today, in FUN_0207B378, the return path checks __locControl against the routine's own span after handling the listed targets. If the target is not the expected return, the code runs IndirectJump and then TailJump with the saved R14. After that it rewrites CPSR bit 5 from ctx.R14 & 1 and keeps the other bits with the 0xFFFFFFDF mask. The control transfer itself goes to __locControl. On ARM, a bx-style return takes its Thumb state from bit 0 of the branch target, and that target is not R14 here. Any case where R14's low bit differs from the return address's low bit probably gives the wrong state. The same mistake appears in sibling routines that are being fixed together.

The fix is to take the bit from __locControl, the value already used for the jump. I keep the comment in step and leave the mask and the 0xFF field argument alone. A test should return to an odd address while R14 is even, and the reverse. It should then check that bit 5 matches the target's bit 0 and that no other CPSR bit changes.